When FnChkAcctIDExists finds no settlement recorded for an account, it returns "-1" with an empty message. The user sees no explanation. The "none found" case should return a proper validation message (V017) in the user's browse language, the way the "found" case returns V276.

Today FnChkAcctIDExists queries OTS_tAcctDetl by BrID, PrdID and AcctID. When no rows come back it returns early with "-1" and clsXMLMessage.EMPTYERRMSG, before it has read the user's language. Only the found path builds a message, V276, through FnAppendMsg. The not-found path therefore gives the UI a failure code with no text. The fix is to read evUsrBrwLang first and then, for the empty result, return "-1" with FnAppendMsg("", "V017", "VALIDATION", strLang). Building the message the same way as the V276 branch keeps localisation consistent. A hard-coded string would not do that. The header comment should also be updated to say V017.

In the test, the case I want is the one that goes through FnRun with FnFetchFrmDB in mode "M". After seeding account O142 there, it should return "0", and FnCodes should show that V017 is the only code. That pins the message code and not its wording. I still need to check how the fetch path reaches V017 for O142, because the seeded row looks like it would hit the found branch.